Every wrapper that hands a string to the native SIP library pins a UTF-8 buffer and never releases it, so pinned memory keeps piling up for as long as the process runs. Several smaller marshaling faults sit beside it. Notify and message bodies with non-ASCII text are sent with a length that is too short. NetworkGuessIp reads its result wrongly. One trace line logs pointer addresses instead of the parameter text. The image callback reports success when the call throws. An all-zero name buffer is not decoded as an empty string. The filter notify struct cannot marshal. All of these should behave correctly.

Right now StringToPtr encodes the text plus a trailing NUL as UTF-8, pins the byte array with GCHandle.Alloc, and returns AddrOfPinnedObject. The handle is thrown away, so nothing ever frees it. Each wrapper call leaves one permanently pinned array per string argument. Over a long session of registrations, messages and notifies, that fragments the heap and never shrinks. The pin has to last until the native call returns, and no longer.

The obvious fixes are to give every extern a byte[] or custom-marshaled parameter, or to switch to unmanaged allocation with a matching free. Either one means rewriting dozens of signatures and call sites where StringToPtr sits inline in argument lists. My plan is smaller. StringToPtr records each handle in a [ThreadStatic] list, and a FreePinned helper frees and clears that list. Every wrapper calls it right after its native call returns. The list is per thread so that two threads calling wrappers at once cannot free each other's buffers mid-call. This means touching every wrapper that calls StringToPtr: am_init, am_reset, the option, message, register, network, session, publish, subscription, player and file-transfer calls. In the try/catch wrappers the FreePinned call goes inside the try, right after the native call.

While going through these I want to fix the other marshaling faults. am_session_send_notify and am_message_set_body get body.Length, which counts UTF-16 characters, but the buffer holds UTF-8 bytes. Any non-ASCII body is therefore cut short, so I pass Encoding.UTF8.GetByteCount(body) instead. I still need to check that System.Text is imported, because StringToPtr spells the namespace out in full. A null body still throws inside the try and still yields -1.

am_network_guess_ip is declared with ref IntPtr, so native code gets the address of my local variable rather than the buffer. The result is then read with PtrToStringUni even though the buffer is UTF-8. I'll pass the IntPtr by value and read it with the PtrToString helper. The buffer is 128 NULs plus the terminator, so passing 128 as the size stays inside it. RegisterStartWithParameter's trace calls StringToPtr on parameter and parameter_value. That logs addresses and pins two more buffers, so it should log the strings. OptionSetImageCallback starts i at 0, so an exception lets it report success, despite what its comment says. Starting it at -1 fixes that.

GetString trims only when the first NUL is at index greater than 0. An all-zero buffer therefore comes back as a string full of NULs. I'll use >= 0, so such a buffer becomes empty. The file-transfer code tests filename.Substring(0, 1) == "\0". That would throw on an empty string, so it has to check for zero length instead. In the callback struct, userdata is declared as object and the notify delegate takes object arguments. Sequential marshaling cannot pass those through as raw pointers, so both become IntPtr. Any handler code that uses those parameters probably needs a look.

Tests should pin down a few things. After any wrapper returns, the calling thread's pinned list is empty. Handles pinned on one thread survive a FreePinned on another thread. GetString maps "abc\0\0\0" to "abc" and "\0\0\0" to "". The length passed for a body with multibyte characters equals its UTF-8 byte count. OptionSetImageCallback returns false when the native call throws. The file-transfer poller returns empty, without throwing, while the name buffer is still zeroed.